When the invoices job downloads documents to QuickBooks, anything whose document type is not "invoice" (credit memos) never makes it in. QuickBooks refuses the credit memo, the document is marked as failed, and only the invoices are counted as downloaded. Credit memos should be added to QuickBooks with the same customer, class, dates, addresses, terms, tax and line detail that invoices carry. The resulting transaction ID should be recorded on the document, and the document should count toward the downloaded total. Users depend on credits reaching their books without re-entering them by hand.

The job builds a request for each document. The branch that fills an invoice add request is complete: it sets the customer from `HeaderProject`, the class, the transaction date, and the ref number, which it obtains by calling `updateData` with `APIUrl.UpdateStatusByQbuser` and splitting the reply on `#`. It also sets bill and ship addresses, pending status, PO number, terms, due date, sales rep, tax, and the to-be-printed flag, then appends one line per `invLines` entry. After that the job calls `sessionManager.DoRequests` for invoices and takes a different path otherwise. The credit memo request `cmAdd` probably reaches QuickBooks without a customer or lines, so it is rejected. That matches the current test, which expects the second document to carry `Failed` and the message to count only one invoice.

The fix is an `else` branch that fills `cmAdd` field by field, mirroring the invoice branch. I'm not extracting a shared helper, even though the two blocks look alike. The invoice add and credit memo add objects are probably distinct SDK interfaces with no common base: `ORCreditMemoLineAddList` and `CreditMemoLineAdd` are separate types from their invoice counterparts. Sharing the code would need generics over unrelated COM types or dynamic dispatch. Duplicating keeps each branch readable and typed, at the cost of keeping the two in step by hand later.

The header mapping stays faithful to the invoice side. The ref number is taken from the third `#`-separated field and set only when the second field is 1, so credit memos follow the same numbering rule. Tax goes to `CustomerSalesTaxCodeRef` when `country` is "CA" and to `ItemSalesTaxRef` otherwise. `IsToBePrinted` is true only when `InvoiceStatus` upper-cased equals "NOT PRINTED". `IsPending` comes from `ClearedYN.Value`, as on invoices.

For lines, expense and bill items resolve the item in this order: `TaskName`, then `InvoiceItemCode` when an account name is present, then the configured `ExpenseItemDefault`. The description is employee name, line date and item description, cut to 4087 characters. Amount is set only when `LineTotal` is non-zero. Timesheet lines fall back to `TimeItemDefault` and build their description from employee, project and either the line date (template 1) or the period that `SetinvoicePeriod` computes. Billing events use `TaskName` only if present. For non-expense lines, rate is set only when `Rate` has a value, and amount is always set. Every line gets a "Tax" or "Non" sales tax code from `TaxableYN`.

Outside this file, I still need to confirm that the code handling the response reads the credit memo's `TxnID` into `QBTxnID` and bumps the downloaded count rather than flagging failure. The test harness also needs to record credit memo adds under `CreditMemo` so assertions can reach them.

The existing test should be renamed and tightened. It should assert that exactly one credit memo reaches QuickBooks, with customer "Beta LLC" and a single line whose item is "Consulting", description "Hours billed twice" and rate 150. The memo's header should hold the memo's `TxnID` as `QBTxnID`, with `Failed` null. The messages should contain "2 Invoice downloaded." The invoice assertions stay as they are, so the change can't break the invoice path.